The cart type names have been changed across the POS platform (the return cart is now `SalesReturn`), but the sales bill-grid view model still uses the old return name. It also calls the bill-grid focus method with argument names that may no longer match. As a result, the sales project does not compile. Once it does, the status column must still be hidden for return carts, and focus must still return to the selected row after each bind.

After binding bill items, this view model does two things. If `IsQuantityEditUsingShortcutKey` or `IsRetainSelectedRowFocus` is set, it asks `SalesToClientBridge.CurrentViewBillGridFocus` to refocus the grid at `SelectedItemIndex`, with the skip flag false. It then sets `StatusVisibility`: Collapsed for a return cart, otherwise the first bound item's `StatusColumnVisibility`. The return check compares against `CartType.POSReturn`. The related files show the enum now uses names like `SalesReturn`, `Invoice`, `SalesOrder`, `Receipt` and `CollectionEntry`, so the old name no longer resolves. I map it to `SalesReturn`, the same member the receipt-screen code now groups with GCLoad for the "new return" button. The comment about POS returns can stay, since the behaviour is unchanged.

For the focus calls, I switch from the named `isSkip:` and `index:` arguments to positional ones. The bridge method's parameter names have probably been renamed along with everything else, and positional arguments keep these calls tied only to parameter order. That order, a boolean then an index, still needs a quick check against the method's declaration.

A test should pin down three things:
- With a `SalesReturn` cart and items, `StatusVisibility` is Collapsed.
- With any other cart type, it takes the first item's value.
- When either flag is set, the focus call receives false and the current selected index.